The toast parameter keys "action", "rdId" and "id" are typed as literal strings in several places. The toast builder writes them, and the activation handlers read them back. A typo or a rename in one spot would silently break opening the conversation. Each key should be defined once and shared by every user.

In this activation handler, the code looks up "action" through TryGetValue and returns when it is missing. For the show-conversation case, it parses "rdId" with GetValueAsUint and "id" with GetValueAsLong, and returns when the conversation id does not parse. The builder in the service adds the same three keys with AddParameter. A second handler reads them from a query. Nothing ties these copies together. If one side drifts, activation quietly opens nothing, because the handlers bail out on missing values.

I'll route every use through one set of constants. These are named ToastNotificationParameterCodes.Action, RegisteredDeviceId and Id, and sit next to the notification code. The values stay the same, so toasts already on screen still activate. I'm leaving "show-conversation" as a literal for now, because it is a value rather than a key. A test should build a toast and feed its arguments to the handler. It should check that the right device and conversation get selected, and that a missing rdId or id selects nothing.